The mission resource deserializer in BinarySerializer names its local variable `mision`, a misspelling that does not say what the variable holds. Give it a clear, correctly spelled name so the code is easier to read and search, with no change to deserialization behaviour.

The method reads "@IsCustom" from the helper. If it is set, the method builds a CustomMissionResource and fills its modifiers from "@modifiers". If not, it builds a plain MissionResource. Either way it then reads "@name" and "@amount" into the object and returns it. The local that holds this object is called `mision`. The misspelling makes it hard to grep for, and the name wrongly suggests a mission rather than a resource. I'll rename it to `resource`, which matches the MissionResource type. The shorter `mr` local for the custom branch stays as it is. Other files are getting the same kind of tidy-up, with placeholder names like `building_foo` and `list2` replaced.

This is a pure rename inside one method. Nothing outside the method refers to the local, so no other code needs to change. The keys read and the order of reads stay the same, so the serialized format is unaffected. A round-trip test of both a custom and a plain mission resource should show that name, amount and modifiers come back unchanged.